The body-modification command tests cover Boolean, Scale, Planarize, Form Symmetry, Insert Edge, Draft, Enclosure and Move, but nothing covers Edit Edge. Edit Edge should be tested end to end: pick an edge on a body, drag one of its edit points to a new position, confirm with Enter, and check that the processed edit-edge request records which point moved and where it went. Today the test fixture gives its fake bodies made-up numeric tags that are never registered, so any command that resolves a body through its tag cannot find it.

Right now the fixture's AddBody takes a uint and builds the tag with new TagIdType(tag), so every test passes a hand-picked number, 1 or 2. It then copies that tag into ProviderInformation.mBodyID and adds the body to mComponent.Bodies. For the commands tested so far that seems to be enough. Their requests, FIMoveBodyRequest for example, are checked against body objects with Assert.Same, so the bare number never has to mean anything.

Edit Edge probably works differently. It picks an edge, sets up point manipulators, and builds an edit request. Somewhere in that path I expect it to go from a tag back to a live entity through the FITagUtil registry, and a raw TagIdType(1) is not in that registry. I should confirm exactly where the lookup happens. Either way, the fixture needs tags that the registry actually knows about.

So AddBody will stop taking a number and will register a real tag with FITagUtil.Register(TagEntityKind.Body, ...), using a small native block from Marshal.AllocHGlobal as the backing pointer. I could pick a fixed fake pointer value instead, but separate allocations give each body its own address. That means two bodies in one test, such as target and tool in the Boolean test, can never collide, and the callers no longer have to keep their numbers unique. The pointer cast makes AddBody unsafe. I need to check that the test project allows unsafe code and already imports System.Runtime.InteropServices. Every existing call site loses its numeric argument. Those tests never relied on the specific values, so their assertions stay the same.

Edge tags are a separate question. AddEdge(body, 11) still takes a number, and I am not touching it or AddLine here. If Edit Edge turns out to resolve the picked edge through the registry as well, those helpers will need the same treatment. I'll find out when the new test runs. The new test also calls AddLine with no face arguments, so I need to check that its face parameters are optional or that there is an overload without them.

The new test builds an Alias body with a straight edge from the origin to (4, 0, 0) and runs Commands.EditEdgeCommand. It picks the edge at (1, 0, 0), then gets the PointManipulatorsCommandState registered as "PointManipCmdState" and moves edit point 1 to (4, 2, 0). Finally it presses Enter. I need to make sure MovePoint on that state is reachable from tests and drives the same path a user drag would. Otherwise the test would skip the logic it is meant to cover.

The test should pin down the outcome, not the steps. It takes the last FIEditEdgeRequest in mDoc.ProcessedRequests and the last FIEditEdgeMovePointRequestData in that request's ProcessedData. It asserts that mEditPointId is 1 and that mNewPosition, cast to Point3d, equals (4, 2, 0). I take the last entry on purpose, so any intermediate preview or drag updates don't make the test fragile. The thing being checked is that the confirmed move carries the right point id and the exact target position.